The import code that builds load-case macros is hard to read. Almost every property or field access on the edit macro, the dynamic macro and the static macro segments is wrapped in a cast to a base type, such as the base edit macro, macro stat segment or macro dyn class. The objects already have the derived types, so the casts add noise and hide the logic. This covers the wave and current setup, dead-load buoyancy, load-group factors and wind. I want these accesses written plainly. The generated macros, messages and values must stay exactly the same.

The code builds macros for a load case. When eigen analysis is requested, it sets AnalysisMode to '\u0002' and adds an eigen macro. When WaveLoad is 1, it sets the mode to '\u0003' and builds a second-order dynamic macro. For a regular wave (HydroLoadType below 2 and WaveSelection 0), dt is set to the regular wave period divided by nstep minus one, where nstep is 101. In every other case dt stays at 0.1. A dt that is zero or negative is reset to 0.1. The mass damping is set from the first group's damping only when the target period is positive. The static path sets self-weight and buoyancy on the first segment of the dead-load macro, and "R" gets no buoyancy. It then sets factors on named load groups and on the same names with a trailing "m", and applies wind when the matching edit macro defines it. MacroStatGeneral fills the name arrays of the first segment.

None of this logic needs to change. The issue is that each member access is written as an upcast, for example ((com.solvetix.CapView.Objects.MacroStatSegment)dfMacroStatSegment2).ndlFFcr[i], even though the variable is already declared as the Df-derived type. Long conditions like the regular-wave test and the loop that matches group names become hard to scan. Reviewers can miss the real comparisons, such as the < 2 bound or the "m" suffix match.

I'll drop the casts and access the members directly on the variables. The casts that stay are the downcasts that are needed: the segments[0] element to DfMacroStatSegment, the LoadConditionList lookup to DfEditMacro, and the typed null passed to the DfMacroStat constructor. Those convert from object or pick an overload, so removing them would either fail to compile or change which overload is chosen. A helper or a local alias for the base types would also cut the noise, but it only moves the problem. Plain access is the smallest readable form.

The real risk is hiding. A base-type cast in C# chooses the base member when a derived class declares a member with the same name using new. The same is true for explicit interface implementations, but those would not compile without the cast, so the compiler would flag them. Before removing the casts I need to check that DfEditMacro, DfMacroDyn2, DfMacroStat and DfMacroStatSegment do not redeclare any of the touched members. These include AnalysisMode, WaveLoad, MacTitle, dt, nstep, dampm, segments, weight, facsw, buoyancy, facby, the ndlFFcr family, IsWindApplied, WindSF, MacroList, WaveCoefficientType, WlcApi and IsWindLoadDefined. Virtual members behave the same either way. Fields and non-virtual members would silently switch targets if they were shadowed. If any of them are shadowed, I'll keep the cast for that one member.

No other files should need changes, because the types and signatures stay the same. The method calls that were already uncast, GetRegularWavePeriod and ResetMassFromSTAT, stay as they are.

Tests should confirm that nothing changes. A regular wave with a 12 s period should give a dt of 0.12 and nstep 101, with the wave title. A non-regular or current case should keep dt at 0.1 and use the current title. A zero period should fall back to 0.1 and leave dampm unset. Load condition "R" should get buoyancy '\0' and facby 0.0, and any other condition '\u0001' and 1.0. Both the group name and its "m" variant should get the factor, and wind should be applied only when the looked-up edit macro exists and defines wind. MacroStatGeneral should fill count and arrays that match the name list.